In the dialog's back-key handler, the local counter of active buttons is named `num`. That name says nothing about what it holds, so it is hard to see why the sound and the close result depend on it. Please give it a name that explains its purpose. Behaviour must stay exactly the same: the same sound effect and the same dialog result for every combination of visible buttons.

OnBack counts how many of cancelButton, confirmButton and alertButton are non-null, have a gameObject and report GetActive(). It stores that count in `num`. When the count is greater than one, it plays the CANCEL sound and closes with DialogResult.Cancel. Otherwise it plays NAVI_CLOSE and closes with DialogResult.Alert. The comment above Close explains that Alert counts as a positive result, so on a single-button dialog the back key runs the OnNext callbacks and okAction. The logic itself is fine. The problem is only that `num` makes readers go back to the three increments to learn what is being compared against 1.

I am renaming it to activeButtonCount. It is read in exactly two places, the PlaySE argument and the Close argument, and both have to change together. I considered pulling the count into a helper method, but a local rename is enough and keeps the change small. The conditions, the `> 1` threshold, the null checks and the comments all stay as they are. A test should confirm that with zero or one active button the back key still gives Alert and NAVI_CLOSE, and that with two or three it gives Cancel and CANCEL.